The ServiceWrapper constructor and the Set_Appserver method (on both the class and its COM-visible interface IKGeIndic) take two parameters called valueA and valueB, names that say nothing. Callers can't tell which argument is the server and which is the port. The parameters should carry names that state their meaning.

Right now ServiceWrapper<T> builds a net.tcp address by joining the first argument, a colon, the second argument, and the contract name without its leading "I". So the first argument is the server host and the second is the port, but nothing in the names valueA and valueB says so. The same opaque names show up in IKGeIndic.Set_Appserver, in its implementation, and in the backing fields g_valueA and g_valueB that InicializaServer passes back in. A caller who swaps them gets a malformed endpoint.

I'll rename them to pStServidor and pStPuerto, following the p/St prefix style, and rename the fields to g_Servidor and g_Puerto. I'll also update the summary and the param doc tags. Behaviour stays identical, since the address format and the ChannelFactory creation don't change. Parameter names don't change the COM interface's shape, though any late-bound or named-argument callers still need a check. A build plus an existing connection test should confirm the address still reads host:port.